The file of failed members that the member import writes is named with the job date on a 12-hour clock without an AM/PM marker. A run at 04:00 and one at 16:00 on the same day therefore get the same name, and the later file can overwrite the earlier one. The name should use a 24-hour clock so an afternoon run is told apart from a morning one. The failed-invoice and invoice-status files have the same problem. I also want it pinned down that a member with only a postal address, and no invoice address, is still added and gets that postal address as both its delivery and invoice address.

`GetResultFilename` on the member-faults job formats `Date` as "yyyy-MM-dd hhmmss". The lowercase `hh` gives a 12-hour hour with no AM/PM marker, so 04:xx and 16:xx produce the same name. The XML comment even says that two runs twelve hours apart collide. The failed-invoices job and the `Fakturastatus_` name use the same pattern. I'm switching all three to `HH` and updating their comments. This test file covers the member-faults side.

Right now the test's `Import` helper takes one `DateTime.Now` and gives it to both `ImportMembersJob` and `ExportMemberFaultsJob`. Then it finds the sent file with the loose glob "FelaktigaMedlemmar_*.xml". That can't tell `hh` from `HH`. A morning run formats the same under both, and the glob would match either form at any time of day anyway. To pin the behaviour, I give the faults job a fixed afternoon time, `DateTime.Today.AddHours(16)`, and narrow the glob to "FelaktigaMedlemmar_* 16*.xml". The space before "16" anchors the match to the start of the time part after the date. Under the old format the hour would be "04" and `Single()` would find nothing. The import job itself keeps `DateTime.Now`, since nothing in this test depends on its time. I'm adding a short comment so the odd 16:00 isn't mistaken for noise.

I'm deliberately not making the test freeze the clock or parse the file name back into a date. A fixed job date is enough, because the name is built from the job's `Date` and not from the wall clock. That keeps the test deterministic whatever time it runs. Invoice status is different, because that name comes from `DateTime.Now`. Its test has to accept the hour from either side of the call.

The other gap is a member with no `Fakturaadress` element. The `Member` helper always emits one, so I'm giving it an `invoiceAddress` parameter that defaults to true. Existing callers keep producing the same XML. When the flag is false, the element is left out and the surrounding XML stays intact. I'm adding member 1004, "Bara Postadress AB", with orgno 5569876542. It is given without a dash like 1002, so it also exercises the normalisation to 556987-6542. The test expects an `Add` for it, so the number has to pass the same validation that rejects 1003. If it came back as `ValidationFailure`, I'd look at the number before suspecting the address handling.

For 1004 the expected result is a fourth entry, `SyncResults.Add`, after the existing three. Its business relation should then have two address records, both with street "Storgatan 1": the postal address used for delivery and, as a fallback, for invoicing. Whether the member sync already falls back like this, or needs a small change, still needs a look in the customer/address mapping. The assertion compares an ordered sequence of two streets, so it also catches a second address that is missing or extra.

Adding 1004 must not disturb the fault file. It is a successful add, so the failed-member XML should still list only "1003". The existing assertion keeps checking that. The other callers of `Import` in this file also get the fixed 16:00 faults date. I expect that to be harmless, because none of them look at the fault file name. I'll run them to confirm.